In the edit-layer dialog, a layer name containing a space is accepted. The layer file separates fields by spaces, so when it is read back, that name shifts the rest of its line and the data comes back garbled. The dialog should refuse such names and say why.

When OK is pressed, the dialog loops over the grid rows and reads column 1 of each one, trimming it. The first row is the layer name and only has to be non-empty. Every later row must parse with double.TryParse. Trim removes leading and trailing spaces but keeps inner ones, so "Silty Clay" passes and gets written out. The reader splits on spaces, so on the next load it sees one field too many on that line.

The fix I want is to reject the name at the point of entry by adding a check for whether values[0] contains a space. I would rather do that than invent an escaping or quoting scheme, because that would change the file format and mean touching the reader. The warning for row 0 should then mention spaces as well as emptiness. In the existing refusal test, a test should set the name to "Silty Clay" and expect OK to be refused. It should then restore a name without a space before the numeric checks continue.